The UserColumn dialog's OnClosing override overrides closing but never hands off to the base Form handler. Anyone subscribed to the dialog's Closing event gets no notification when it closes. Subscribers should hear Closing as usual, while the dialog still never cancels closing and keeps the result the buttons set.

UserColumn overrides OnClosing so that closing is never cancelled. It sets e.Cancel to false, and the result stays whatever the buttons set, with a window close giving Cancel. The method ends there without calling base.OnClosing(e). Raising the Closing event is probably the base Form's job, so any handler attached to dialog.Closing never runs. I'll add the base call after e.Cancel = false. I'm keeping the forced Cancel = false because that behaviour is intended. I'm not switching to OnFormClosing, since the existing override and its comment already describe the contract. A subscriber could set Cancel back to true, but that is the subscriber's choice.

The existing regression test's OnClosing case invokes OnClosing through reflection and already asserts that DialogResult is not OK. I'll extend it to attach a Closing handler that sets a flag and assert that the flag was raised. I'll also update the summary to say the slip included raising no Closing event.